The client-side callers still use the old clamped-lookup helper name, which the `ArrayHelper` API no longer matches. Quality-name and realm-name lookups need to go through the current helper name. The client then builds again, and the displayed names resolve as before.

The quality-name and realm-name helpers take a 1-based level and subtract one to get an index. They then look up the entry with `GetListItemMinMax`, called on `gconfig.QualityNameInfo` and on `gconfig.LvNameInfo.Main`. Judging by the name, that helper probably clamps the index to the list bounds, so an out-of-range level gives the first or last name. The doc comment also says that level 0 gives "". Elsewhere, the bag panels' slot-unlock cost lookups are switching to `GetIListItemMinMax`. So the helper is probably now named for `IList`, and these two call sites need the same rename to compile.

I am renaming the calls and leaving the arguments and the level-to-index step alone. The behaviour should not change, but I still need to confirm that the renamed helper keeps the same clamping and the same empty-list result. A test should check that levels 1, the last level, and one past the last give the expected names. It should also check that level 0 still returns "", since that early return sits just before the lookup.